The route leaderboard breaks when the server answers with a body that is not a leaderboard page, such as an error payload, an empty body or an HTML page. The screen should show the same "no internet" window that a failed call shows, rather than throwing or leaving the panel blank.

Right now the success callback deserializes the response with an Error delegate. That delegate records `earg.ErrorContext.Member.ToString()` and marks each error handled. When the body is not the expected shape, `Member` can be null, so the delegate itself throws. If deserialization does finish, `data` or `data.Data` can still be null. The code then reads `data.Data.Count` right away and gets a null reference exception in the middle of the callback. I'll make the error logging null-tolerant with `?.`. After deserializing, I'll treat a null `data` or `data.Data` like a failed call: activate `noInternetWindow` and return. I'll do this rather than add an extra error message, because the user can't tell the two cases apart anyway.

The `Count <= 0` branch that shows `emptyText` stays as it is, so a valid but empty page still reads as empty and not as offline. The API helper is getting separate changes so that requests are disposed on every path. Tests should pin down three cases: a non-page body opens the no-internet window, an empty list shows the empty text, and a null `Member` in the error context doesn't throw.